The data access classes wrap every result of DBHelper.GetDataParameter in an explicit (IDataParameter) cast before adding it to their parameter lists. This happens in the employee relation insert, delete and update paths, and the same pattern repeats across the employee master, project employee group detail and system template DAL classes. The casts are noise: they make long, repetitive lines harder to read and review, and they hide the helper's real return type. The parameter-building code should read cleanly without redundant casts. The SQL, the parameter names, the types and the values sent to the database must stay exactly as they are.

In this class, the insert path builds an INSERT statement and then adds five parameters to mldrSPPas: @EMPLOYEEID, @RELATIONEMPLOYEEID, @MANAGERFLAG, @UPDATEDBY and @UPDATEDDATE, each passing false as the last argument. The delete path adds @OriginalClassEMPLOYEEID and @OriginalClassRELATIONEMPLOYEEID using the four-argument form. The update path adds a column parameter only when its matching mblnXxx_Changed flag is set, and then always adds the two OriginalClass key parameters. Every one of these calls wraps the result of DBHelper.GetDataParameter in (IDataParameter) before the list's Add sees it.

The cast is there only because of the helper's return type. If GetDataParameter returns something already assignable to the list's element type, the cast does nothing except add clutter. I need to confirm what both overloads of GetDataParameter declare as their return type, the one taking a trailing bool and the one without it. I also need to confirm what mldrSPPas is declared as. If the helper returns IDataParameter, or a type derived from it, and the list is a collection of IDataParameter, then dropping the cast compiles to the same code. If either overload still returns object or some unrelated type, removing the cast would break the build. In that case the helper's signature has to be tightened first, and that change belongs in DBHelper rather than in this file.

I prefer removing the casts at the call sites over two alternatives. One is keeping them for "explicitness". The other is introducing a local wrapper method in each DAL class. A wrapper would only add another layer of indirection on top of DBHelper. The cast also gives no safety: a downcast like this is checked at runtime, so if the helper ever returned an incompatible object, the code would throw an InvalidCastException. It would not catch the mistake at compile time. Without the cast, the compiler enforces the contract directly.

Behaviour must not move at all. The SQL text built in strCmd stays the same, and so do the parameter names, the DbType values, the source properties and the trailing false arguments. The conditional adds in the update path keep their mblnEmployeeID_Changed, mblnRelationEmployeeID_Changed, mblnManagerFlag_Changed, mblnUpdatedBy_Changed and mblnUpdatedDate_Changed guards. The calls to DBHelper.RunCommandByIDBConnection with CnObject and TxObject do not change either. One line in the delete path has an extra leading space. I'll leave the whitespace alone so the edit stays purely about the casts. The one thing I need to watch is overload resolution: with the cast gone, Add must still bind to the same method, which it will if the list is strongly typed.

The same pattern appears in the employee master, project employee group detail and system template master DAL classes. I'll apply the same cleanup there, and probably in other generated DAL files that follow this template. Those use different local names, lstSqlParams, lstDataParam and lstPars, but the same helper call. I'll search the project for "(IDataParameter)DBHelper.GetDataParameter" and "(IDataParameter) DBHelper.GetDataParameter", with and without the space, so no file is left half-converted.

For verification, the main check is that the solution builds with no new errors or warnings. Beyond that, a test should insert an employee relation row and then read it back. It should update only ManagerFlag and confirm that the other columns are untouched. Finally, it should delete by the original key pair and assert that RtnRecordCount and RtnExecuteSuccess report what they did before. Those checks pin down that only the form of the code changed, not what reaches the database.